The test suites each build their own menu-window fixture and their own touch helper, and the copies have drifted. Some set a bounds object and some don't. Some accept a window type or a default flag. One touch helper never clears the finger on a cancel. They also go by different names, Window in some suites and Menu in others. Tests should build menu windows and feed single-finger touches the same way everywhere, so that a fix to one fixture reaches all of them.

Right now this platform test class has its own private static Window(name, isDefault). It builds an inactive GameObject, adds a BoxCollider, a BoundsObject in MainCollider mode, a MenuWindow with fresh placement data, normal window type and the given default flag, and then activates it. The back-button, vehicle-controls, rewind, finish and garage tests each have a near copy. The back-button copy takes a type but skips the BoundsObject. The garage copy goes through Inactive and skips the BoundsObject, type and default flag. The rewind Touch clears touches only on Ended, while the vehicle-controls one also clears on Canceled.

I'm moving one Window into the shared base. It takes the name, a type that defaults to NormalWindow, and isDefault defaulting to false, and it always attaches the bounds. Next to it goes a static Touch that takes the camera explicitly, and it treats both Ended and Canceled as lifting the finger. The per-suite Touch wrappers just pass along Cam or Gui. I'm keeping optional parameters rather than overloads so the call sites stay short. Here that means Window("MainMenu", isDefault: true) and plain Window(name) for the rest. The popup windows in the end-game test still set windowType afterwards, which could later move into the type argument.

What needs checking: the garage and back-button tests now get a BoundsObject they didn't have before, so their placement assertions need a look. The finish tests used Menu to get a GameObject back, so their callers must now use .gameObject. The rewind Touch now also clears touches on Canceled. The existing menu, rewind and garage tests should pass with only their window calls updated, and they pin this down.